The names of the code-generation block kinds used by the C emitter are inconsistent. Some are all-caps like IF and ARGS, and some are misleading, such as Circle or Condition for a plain if block. The generator code should use one clear, consistently cased set of names for each kind of emitted block, so it is easier to read and maintain.

In this analysis, the group-transition code opens two blocks on `_stl_signal` with `Enum_ICLevelContext.IF`. The first runs the target unit's code. The second sets the target step and queues the source steps for reset, skipping the set when the target is END. Other generator files use `Circle` or `Condition` for the same conditional block, and `ARGS` or `If_Sp` where a call with arguments is written. The names don't say what gets emitted, and the casing is mixed.

I'm renaming the enum members, with `If` for conditional blocks and `Call` and `Func` for the other kinds, so every `cb.Enter` call site needs updating. In this file that means only the two `IF` uses become `If`. The generated C should stay the same, assuming the `Enter` switch maps `If` to the same output `IF` produced. I still need to check that, because the sites that used `Circle` or `Condition` may have emitted something different before. A useful test compiles an SFC with a group transition and compares the generated C text before and after the rename.